Across the project, spawning code still casts the result of Instantiate to GameObject, either with an explicit (GameObject) cast or "as GameObject". These casts are redundant noise that hides the real types and invites inconsistency. The calls should read as plain, typed instantiation everywhere, with no change in behaviour.

In this file, two spots spawn a shower medal from ShowerMedal[rnd]. One uses getCoinBackPos and the other uses getCoinPos. Both cast the Instantiate result with (GameObject) before parenting it under MedalMng.GetMedalParent(). Because ShowerMedal probably holds GameObject prefabs, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. I drop it and keep the local typed as GameObject, so the parenting line and the jackpot push logic that follows stay as they are. I keep the explicit type rather than switching to var so the intent stays readable.

I am applying the same cleanup in the other spawners so the style is uniform. In the files that use "as GameObject", removing it also removes a silent null on type mismatch. That only matters if a prefab field were typed as Object, which I should check, because a non-GameObject field would then fail to compile instead. No test should see a difference. Shower medals should still spawn at the same positions and under the same parent.